Several scripts in the menu and gameplay code carry noise that makes them harder to read and trust. There are casts that do nothing, such as casting an int literal to float, and multiplications by zero that always give zero. Some locals are declared but never used, and in two places an advertisement check compares against a boolean local that is always true. The behaviour should stay exactly as it is, with the code stating its intent plainly. This matters so that later edits to ad handling and GUI layout are not misread.

In MainMenuScript, Start sets UnityEngine.Time.timeScale to a value cast with (float)1. The cast adds nothing, because an integer literal converts to float implicitly. In OnGUI, the background rect's x is written as (float)w * 0, which is always zero. In Update, a local named showing is set to true and then used only in the comparison Advertisement.isShowing != showing. That comparison is simply "not showing". Writing !Advertisement.isShowing && isExit keeps the logic identical and removes the indirection. It also stops a reader from wondering whether showing was ever meant to change.

GamePlayGUI.FailedDialog has the same pattern with VaryOnce, which is always true. I would reduce that check to Advertisement.isShowing && isShow. Elsewhere, Helicopter_Weapon_Script has an unused AppLevelData local, and I keep the GetInstance call for its side effect. It also has a redundant float cast on PlayerPrefs.GetInt, needless parentheses around Resources.Load, and a + h*0 term in the crosshair rect. HomingMissile_Script looks up a SmoothFollow component it never uses. Dropping that GameObject.Find call removes a per-collision lookup. It would also change behaviour if main_Camera is ever missing, because the unused lookup throws there, so that case probably deserves a look. AlliedJetFighter_Script casts Bomb_Count to float inside Vector3 math, where int-to-float promotion already happens. The other files probably hold similar leftovers.

I am not restructuring any logic or renaming fields. The goal is strictly behaviour-preserving cleanup, and bigger refactors would mix in risk. There is nothing meaningful to unit test beyond confirming the project compiles. One manual check is useful: the exit dialog still requests the AdMob interstitial only once after Escape, and only while no Unity ad is on screen. Another is that the crosshair and menu background draw in the same positions as before.